The Facebook login button reports a "connected" FacebookConnectionEvent to analytics every time its authentication handler runs. That includes the initial call from Awake and sign-outs, when the player is not connected. This inflates connection counts. The event should be sent only when the player is actually authenticated.

Authenticated(bool authenticated) runs on every authentication change and once from Awake. Right now it sends FacebookConnectionEvent with status "connected" and the new_user flag taken from authenticationModel.Created no matter what the argument is. The doc comment even says the event goes out "whatever the value of authenticated". So a player who opens the lobby without signing in is logged as connected, and so is every sign-out. The fix is to guard the analytics call with the authenticated flag. The button's SetActive(!authenticated) and clearing of the click lock should still run in both cases, so only the event call goes inside the condition. I won't send a "disconnected" event from this handler, because IQLogic.Disconnect probably already sends one, and doing it here would double count. The comment needs rewriting to describe the new behaviour.

A test should build a fresh Facebook user and check that no "connected" event exists before the button is tapped. Then it taps FacebookLoginButton and waits until the player is both signed in and the event is present.